The sale document editor window opens at the same fixed size every time. Users who resize or maximise it have to do that again on every open. The window should reopen at the size and maximised state the user last left it in, for each user.

The settings class already holds user-scoped entries, such as ExternalTemplatesPath, stored through the indexer with a default value attribute. Nothing stores the editor window's geometry, so I need three new user-scoped entries: DocumentDetailWindow_Height as a double defaulting to 700, DocumentDetailWindow_Width as a double defaulting to 1000, and DocumentDetailWindow_WindowState as an int defaulting to 0. I store the state as an int, not as WindowState, because it keeps the settings file free of WPF types, and 0 probably maps to Normal. I follow the existing property pattern so the values persist with the others on Save.

Other parts also need changes. The settings designer entries have to match. The sale editor window, or its dialog service, has to read these values on open and write them back on close. A minimized state should probably not be saved back, and sizes taken while maximised should not overwrite the restore size. A test should check the defaults and that values round-trip after Save and reload.